Rendering an e-mail template outside a web application breaks the application's database access. After a template has been HTML-encoded once, the application's connection strings can no longer be found. Templates should render without affecting configuration, so services such as user registration mail keep working.

ScriptingContentHelper.HtmlEncode, which templates reach as `util.HtmlEncode`, calls HttpUtility.HtmlEncode from System.Web. Outside a web application on Mono, touching HttpUtility hands the process's configuration over to System.Web. After that, the application's connection strings are no longer found, so any database work that follows a rendered template probably fails. The cause is where the encoder lives, not the encoding itself. I switch to WebUtility.HtmlEncode in System.Net, which does the same job without loading System.Web. I keep the null-to-empty-string guard. I also note the reason in the doc comment so nobody switches back to HttpUtility.

Some characters may encode a little differently between the two utilities. That is probably harmless for mail HTML, but it is worth a look. A test should render a real service template through util.HtmlEncode, for example UserService's registration mail. It should check that the encoded e-mail and password appear in the output and that the service's database lookup still succeeds in the same process.